The server tests reach past the app. Two of them call endpoints directly with hand-built, encrypted path segments and raw posts: one checks that a priced package's invoice is not paid outside the gateway, and one checks Leitner card box moves. This ties the suite to wire-level details rather than to what the app does. Similar low-level checks sit in other test classes. The server tests should keep only behaviour seen through the app: auth paths answering 401, the login tab opening, and the content list loading once paid. No unused helpers or imports should remain.

Today the test class keeps a `Content` constant and a `Status` helper. It also has three more helpers. `Enc` wraps `EncDec.Encrypt5E` with `KeyForEncryptClassess2`. `Get<T>` feeds a `ClsHttpCallA<string>` reply through `ClsGeneralReturn<T>.MakeClass`. `Post<T>` sends a body through `ClsHttpPost`. As far as I can tell from the class, only two tests use them. `AnInvoiceOfAPricedPackageIsNotPaidWithoutTheGateway` posts to `Users/SaveInvoice` and `Users/PayInvoice` and reads `Users/GetEndOfPayment`. `IKnowMovesACardUpOneBoxAndIDontKnowBackToTheFirst` lists Leitner boxes, adds a flash card, and calls `GiveMeFlashCardForStudy` and `INowDontKnow` with encrypted segments.

Both tests talk to the server in its own wire format instead of driving the app. They build cipher paths by hand, empty the MonkeyCache `Barrel` between calls, and post DTOs like `ClsInvoice` directly. That is the coupling I want out of this class. What stays, the 401 and login-tab test and the paid content-list test, goes through `Phones`, `Status` and `ClsHttpCallA` in the way the app uses them.

I could keep `Enc`, `Get` and `Post` around in case a future test needs them. I'd rather not leave helpers that nothing calls, because they invite the same wire-level style back. `Status` stays because the remaining auth test still uses it. With those helpers and tests gone, several usings lose their only users: `MonkeyCache.FileStore` (only `Barrel` in `Study`), `ZalvaZo.Portable` (`EncDec`, `ClsLoginedUser`), `ZalvaZo.Portable.CommonClass` (`ClsGeneralReturn`), `ZalvaZo.Portable.Invoice` and `ZalvaZo.Portable.Leitner`. I should check whether the parts of the class I'm not touching reference any of these namespaces before I drop them. `FetchBusiness`, `Listening.Eslr` and `LogIn` clearly stay, for `ClsHttpCallA`, `ClsEnglish_Listening_Speaking` and the login flow.

There are edge cases to check. If `ClsLoginedUser` or `EncDec` appears anywhere else in the file, removing `ZalvaZo.Portable` breaks the build, so I'll compile rather than assume. The paid content test calls `GivePaidInvoice(Phones.Demo, 30)` through `phone.Store()`. That is fixture setup and does not depend on the invoice namespace import here, but it is worth confirming.

The same cleanup runs through other test classes. In `EncDecTests` I'm removing the check that `MakeClass` reads an encrypted reply and the check that cipher text is URL-safe, stable and tied to its key. That leaves the theory about unreadable replies and lets the `Newtonsoft.Json` and `CommonClass` usings go. `RadioAndDictionaryTests` loses the `ClsUtil.Translate` test and its `Utility` using. `AndroidHeadTests` loses the toast console check and its `ZalvaZo.Android` using. In `QuizTests`, the classic-menu test stops asserting the final score and is renamed so it no longer claims a quiz is scored. The scoring assertion still lives in the next test. `MakeTestBuildsAGapTestFromALessonsSubtitleLines` goes too.

To verify, the suite needs to build without missing-namespace errors or unused-using warnings in the touched files. The remaining server tests should still pass. That means the auth paths still answer 401 and open the login tab, and once the demo phone has a paid invoice, the content list's first item still has the title "My Morning". In `QuizTests`, the surviving test must still show the "Your Scores: 1/2 questions" sheet, so scoring stays covered after the classic-menu test stops checking it.